The location reminder page and the X-Cell list work in the app, but nothing checks them, so a change to either could silently break them. I want these user-visible behaviours pinned down. A reminder saved for a chosen location is stored, listed and can be loaded back for editing. Checked reminders are deleted after a confirmation. Text that is too short is refused with a message. Starting with -onlylocoreminder opens straight into reminders and ends after saving one. The X-Cell list shows each cell's date and location and deletes checked cells only after the user confirms.

The test class already has what I need to drive the form without a device. Fresh resets the stored state, Start opens the main form with a canned dialog answer and records every question shown, ListOf reaches the SenseListControl, and Get/Set read and write the fake registry. Shown covers visibility checks. The reminder page and the X-Cell list have no coverage, so their save, reload, delete and confirmation paths could regress unnoticed.

I want to exercise them the way a user does, through the main menu, rather than calling page-building methods directly. That means clicking the menu items by their text, "LocoReminder" and "X-Cell List", under the first top-level menu, and seeding known locations under the Names key with OnOffActive set. Two small helpers for those steps keep the tests readable. Probably nothing in the production code needs to change, since this is coverage of behaviour that already exists.

For the main reminder flow I seed "home" and "work" and check that opening the page focuses MainInvisibleLocoReminder. I set the way-to-show combo to "11", pick "work", type "buy milk" and press ButtonRemindMe. Then I assert that the work key holds active 1 and the text, and that the settings value is stored as the integer 11. I also assert the rebuilt page: the way to show is kept, the location combo is back at "home", and exactly one CheckItemReminder entry appears with the location as primary and the text as secondary. Clicking that entry should load "work" and "buy milk" back into the editor. Deleting the checked reminders should leave active 0 and an empty text, remove the entry, and ask "Delete checked reminders - Proceed" exactly once.

The edge cases I care about come next. The text " ab " has only two characters once trimmed, so it has to be refused with "Please enter a text of at least 3 characters." and nothing stored; asserting that the value stays null shows no partial write happens. Starting with -onlylocoreminder should land on the reminder page directly, and after a successful remind the form should no longer be visible. I don't wrap that form in a using block because the point is that it closes itself.

For the X-Cell list I store one cell whose id also appears under the Location key as "home" with a timestamp, and one that has no location. The secondary text combines the parsed date with the location in parentheses, or "(-)" when there is none. Date formatting depends on culture, so I build the expected string from a DateTime plus the suffix, not a hard-coded literal. After checking one cell and deleting it, that registry value must be gone while the other stays untouched. The list should show only the remaining cell, and the question "Delete checked X-cells. Proceed" must have been asked once.

Using DialogResult.Yes for the delete tests and OK elsewhere matches what each path presumably checks for. Recording the asked texts pins both that the confirmation happens and its wording. Each test calls Fresh first so the registry state from one test doesn't leak into another.